Tidy up the meter-reading loop and its cleanup. The meter code is already a string, yet it is converted to a string again every time it is stored or passed to the database and device reads. The result of the logout call is stored but never used. Remove this noise so the loop is easier to read, without changing what the service receives.

In the loop over meters, regCont.nombre is the meter code. It is assigned to regLectura.Contador and sent as the code to both ObtenerValorContadorDeBD and ObtenerValorContadorDeEquipo, and each use calls ToString() on it. Those calls only add noise if nombre is already a string, and that is what I expect from how it is used. I still need to confirm its type in the proxy-generated class before dropping them. If it turns out to be something else, the plain assignment to Contador will simply fail to compile. I pass nombre directly instead of hoisting it into a local, because three short uses do not justify a new variable.

In the finally block, the result of logout(envKey) goes into objResult, but objResult is not read again after that point. Calling logout without keeping its value keeps the sign-out and the Close in the same order. A test should check that the same code reaches both reads and that logout and Close still run when a call throws.